The prefab table only knows the four unit models that mission zero uses. UnitParameter also points at the MSM010001, MSM010002 and MSM010003 models, and those have no entry, so any unit that uses them gets no animator, aiming or shadow script. Every model that UnitParameter references should load with the same components the existing unit models get.

The table in Program is a list of strings, each naming a resource path and the components its prefab carries. For unit models it holds only MSM200302, MSM200308, MSM900001 and MSM900002, each with Animator, ActionAiming and FastShadow. The comment above them ties the entries to mission zero. That is the cause: a model outside that set, such as MSM010001 to MSM010003, has no entry, so it probably either fails to resolve or comes up bare, without animation, aiming or shadow.

The fix is to add entries for the three models in the same format and with the same three components. That keeps one convention for every unit model rather than creating a separate path for the new ones. I'll also reword the comment so it says the list follows UnitParameter's models rather than mission zero. Other files probably need to change too, such as the unit parameter data that refers to these model names, and I still need to check those. A test should load each model that UnitParameter references and check that it resolves with Animator, ActionAiming and FastShadow attached.